In WaveObjScript, some local variables have names that say nothing about what they hold. CreateStageTeki picks an enemy kind and then a spawn pattern using indices named rnd and rnd2. ReqTekiPos tracks the leftmost living enemy's x position in fWk. Anyone reading or changing this spawn and targeting logic has to work out what each one means. I want these locals to have descriptive names. Behaviour must stay exactly the same.

In CreateStageTeki, rnd is a random index into NowStageDataC.StageTekiKind. It picks which StageTekiDataSt is used. rnd2 is a random index into that data's ShutuKind, which picks the STekiShutuSt spawn data. The names only say the values are random, not what they index, so I'll rename them kind_idx and shutu_idx. In ReqTekiPos, fWk starts at 10f. The loop goes over the first TekiCt entries of TekiSc. Any enemy whose Teki_Status is below EN_TEKI_STATUS.WAIT and whose x is strictly less than fWk writes its position into fx and fy, and fWk then takes that x. So fWk is the running minimum x, and min_x says that directly.

This is a pure rename inside each method's body, so nothing outside the methods needs to change. I'm not restructuring anything, for example swapping the loop for a LINQ query or lifting 10f into a named constant. That could quietly change behaviour and would widen what needs reviewing. The strict less-than comparison, the 10f starting bound, and the rule that ret_b stays false when no living enemy is left of 10 must all stay identical. Equal x values still keep the earlier enemy. A test, if I write one, should confirm that ReqTekiPos still returns the leftmost living enemy's position and false when there is none. It should also check that spawn selection still draws its indices from the same ranges.